When a user starts a new export inflow and picks an export that has a head but no lines, the inflow screen does not handle it cleanly. Today the failure is not shown to the user, or the entry form ends up closed or broken. What is wanted is a visible message explaining the failure, with the inflow form still open so the user can pick another export or cancel. Without that, users lose their work and do not know why.

The flow runs through inv_trans_ingresosexport and cmd_nuevo to open inv_trans_ingresosexport_data. From there, cmd_exportacion opens the fact_lista_exportaciones picker, and cmd_ok brings the chosen export back into the form. The form then probably loads the export's lines. When an export has no lines, that load probably fails or returns nothing, and the error is either swallowed or taken as a reason to close the form. I want the failure to go through the normal message path the tests record in Ui.Messages, where locally raised errors carry the "[LOCAL]" prefix, and I want the form to stay alive. It is better to handle the empty case where the picked export is applied than to guard in the picker, because the picker only lists heads and should not need to know whether an export has lines.

The test needs an export with no lines. It saves number 72 through fact_export_save with esnuevo=1, sending only fact_export_head, and no other test uses that number. It waits for cmd_exportacion to become enabled before clicking, then waits for row 72 to appear in grid_lista before selecting it. Finally it checks two things: that a "[LOCAL]" message appears, and that f.IsDisposed is false. The exact message text is left open on purpose. The test does not check whether any grid is left half-filled, so I still need to look at what state the form keeps after a failed pick.